The map type used throughout the export writers (spreadsheet, web archive, presentation and word-processor output) has an unclear name, `z1uZ`. Anyone reading or changing these writers cannot tell from the name that it is a Java-style keyed map with `clear()`-style methods. That makes the style, sheet, image and cell-style bookkeeping harder to follow and review. The type should have a descriptive name at every declaration, construction and method signature that uses it. Nothing else should change: the exported files must stay exactly the same.

This writer keeps its per-workbook state in several maps:
- `m_sheetNameCount`, which tracks repeated sheet names and is cleared when a new file starts.
- `m_mapStyleInfo`, `m_mapSheets`, `m_mapImages` and `m_mapCellStyles`, which are created lazily on the first call. In the split-file branches they are replaced with fresh instances after each `WriteToFile`.
- `m_mapBGImages`, the background image byte cache that `IsValidBGImagePath` fills and `setWorkSheet` reads.

The export routine also builds local maps: `hash`, passed to `GetExportFileName`, and `hash2`, shared by the save-mode-1 `makeColumn` calls. All of these are typed as `z1uZ<K, V>`. That name says nothing, so every reader has to look it up before the surrounding logic makes sense.

There is no behavioural fault here. The need is readability. The type is a Java-style map: it is used with lowercase `clear()`, and the collaborating writers call it the same way. So the name `JavaMap` describes what it is and how it behaves. The list type `zQuZ` has a similarly unclear name, but I am leaving it alone for now. Mixing two renames would make the change harder to verify.

I could instead replace the map with the framework's own dictionary. But that would change semantics I have not checked, such as missing-key lookups, null handling and iteration order. The order could matter, because `WriteToFile` emits the sheets and images as MIME parts in some order, and any change there could alter the output file. Renaming keeps the implementation untouched, so the output is the same by construction.

The rename has to be complete, or the build breaks. In this file that means:
- the field declarations, including the two initialised inline;
- the lazy initialisation block;
- the five split-file reset blocks, which repeat the same re-creation sequence in slightly different orders (I keep each order as it is);
- the `hash` and `hash2` locals, and the second `hash` near `GetMatchMode()`, which has an odd line break before `()` that I can leave as is;
- the `WriteToFile` signature.

Other files must change in step. This covers the `makeColumn` and `writeSheet` signatures in the sheet writers, the presentation writer's image maps and constructor, the HTML writer's `makeColumn`, `writeExcel`, `overlapImage`, `saveImage`, `MakeStyleInfo` overloads and `putImageDelay`, and the word writer's `zruZ` constructor and `imageNames` field. The type definition itself needs the new name too. Probably other files use it as well, so a full-solution search for the old name is needed before I call this done.

For edge cases, I need to make sure no reflection, serialization or string-based lookup depends on the old type name. It is an internal helper type, so that is unlikely, but it still needs a look. Generic arguments stay identical (`zPqZ`, `zcjZ`, `zvsZ`, `BitmapSize`, `OZComponent`, `byte[]`, `int`, `string`), so overload resolution between the two `MakeStyleInfo` variants does not shift.

For tests, the first thing to pin down is that the whole solution compiles with no remaining references to the old name. Beyond that, a regression check should export the same report through each affected path and compare the output byte for byte with a baseline taken before the rename. The paths are a single spreadsheet, a split multi-file spreadsheet (which exercises the map resets and `m_sheetNameCount.clear()`), a sheet with a background image, the web archive, the presentation and the word document.